In the two methods that move CFT and AD barcode bar widths to a new resolution, the local flag that carries the result of UpdateDrawParam into EndUpdate is named `pp`. The name says nothing about its purpose, so readers have to trace the calls to learn what it does. Give it a descriptive name. Behavior and the order of calls must not change.

Both routines follow the same sequence. They call BeginUpdate on the barcode, then ChangeResulution. The CFT path also assigns PrinterName. Then they call UpdateDrawParam with autoBarAdjustParam and pass the bool it returns straight to EndUpdate. The comment above the CFT code already says this return value is handed to EndUpdate. It does not explain `pp`, though, and the name is unclear on its own. The value most likely tells EndUpdate whether to raise a change notification once the update batch closes. So I'll rename it `raise` in both methods. That keeps the name short and matches what EndUpdate's parameter appears to control. I could fold the call inline as EndUpdate(UpdateDrawParam(...)), but keeping the named local matches the existing style and keeps the step visible when debugging.

The rename stays inside each method. The `false` initializer stays as it is, even though the assignment always overwrites it. Nothing outside these methods refers to the local, so no other code needs to change. `raise` is not a reserved word in C#, so it compiles as is. Since behavior is unchanged, existing tests that cover resolution changes should keep passing without edits. No new test is needed.